Personalised GED settings for reports and booklets are handled inconsistently. Some code treats the "function" origin as the personalised case and other code treats the "user" origin that way. As a result, switching a personalised report or booklet configuration back to standard may delete the wrong rows or none at all. Additions made to a personalised configuration may also not be saved, depending on which origin the record carries. There should be one origin value that means "personalised", and every code path should recognise it the same way. Reverting, saving additions and exporting then behave the same for personalised settings.

In this class, `BasculerVersParamGedEtatStd` and `BasculerVersParamGedPlaquetteStd` revert to standard by first calling `SupprimerParamGedEtat` / `SupprimerParamGedPlaquette` with `EnumOrigineParametrage.Fonction`, even though the comments say they are removing the personalised settings. In the same way, `EnregistrerAjoutParamGedEtat` and `EnregistrerAjoutParamGedPlaquette` only persist added rows when `OrigineParametrage == EnumOrigineParametrage.Fonction`, and their comment also says "dans le cas personnalisé". Elsewhere, export enablement and validation-time row writing test for `EnumOrigineParametrage.Utilisateur` as the user-origin case. So the concept "personalised" is split across two different enum values. A record that is personalised in one path's view is not personalised in the other's. The delete can target the wrong origin, and additions can be silently skipped.

Re-pointing one side at the other's value would not settle this. Neither `Fonction` nor `Utilisateur` clearly names what these paths mean, and the comments in this class talk about personalised settings while those elsewhere talk about user-origin settings. I will use a single `EnumOrigineParametrage.Personnalise` value for that meaning and switch every "personalised" check to it. That covers the four spots here plus the `CanExecute` export check and the two validation handlers for report and booklet rows. The enum itself has to carry that value, and I still need to look at how existing stored origins map onto it. Any other callers of `SupprimerParamGedEtat` / `SupprimerParamGedPlaquette`, and any code that creates personalised records, must set and pass the same value. If they don't, the mismatch just moves somewhere else.

While here, `ControlerParamGedPlaquetteInternal` is called through `this.`. The neighbouring helpers are static, and it is probably static too, so I'll call it without `this` for consistency. That has no behavioural effect.

Edge cases: a tab that is not loaded must still count as not personalised for export, and the null checks there stay as they are. Standard settings must never be written at validation or deleted by the revert. The revert must only proceed to reload standard settings when `br.IsSuccess`, which stays unchanged. Tests should cover several things. Reverting a personalised report or booklet configuration should delete exactly its personalised rows. Adding report types, report details or booklet details to a personalised configuration should persist them, while the same additions on a standard configuration persist nothing. Export should be enabled when either tab is personalised and disabled when both are standard or unloaded.